While the aggregation runs, the progress bar's range is set straight from the worker thread, not on the form's thread like the start-time labels are. Touching a WinForms control off its own thread can fail or misbehave. All setup of the progress display should happen on the UI thread.

Right now the start-time labels, lab_DispStartHour and its siblings, are updated inside a CrossThread callback. Just after that block, progBar_DoneParcent.Minimum and Maximum are set to 0 and 100 directly from the worker thread, and a comment even points out the difference. For a control that was created on the UI thread, that is a cross-thread access. It can throw in debug builds or quietly misbehave. Since CrossThread now shows exceptions from the marshalled work instead of swallowing them, it is better to keep every control access inside the marshalled call. The simplest fix is to move those two assignments into the same CrossThread lambda as the label updates, rather than adding a second marshalled call.

The values themselves stay 0 and 100. Later per-step updates to the progress bar probably need a look too, to make sure they already go through CrossThread. A test could run the aggregation from a background thread against a shown form, with cross-thread checks turned on, and assert that the bar's range ends up 0 to 100 and that no exception occurs.